Holding one of the share panel's hold buttons (Email, Facebook, rate) for over 3 seconds opens its page again on every frame the finger stays down. The result is a stream of mail drafts or browser/store launches. Each hold should open its page exactly once, and the test should prove that.

Today each button's Update adds Time.deltaTime to its timer while the button is held. It calls Application.OpenURL whenever timer > 3 is true. Nothing stops that condition from staying true on every later frame of the same hold, so OpenURL fires repeatedly. I considered adding a separate "already opened" flag. That would need its own reset, and I would have to check where the timer is reset. Instead I fire only on the frame where the timer crosses 3: the timer is now above 3 and the previous value, timer - Time.deltaTime, was at or below 3. This needs no new state and covers a frame that jumps well past 3. The same edge bug appears in pulsante_facebook_menu, which acts on every frame a touch exists, so I will limit it to TouchPhase.Began.

The existing theory only asserts that the page text appears somewhere in Stampato. It also releases after a further 1.2 seconds, so it never holds long past the threshold. I will extend that last wait to 3 seconds so the hold runs well beyond 3 seconds. Then I will assert that exactly one printed line starts with the page, which pins down the once-per-hold behaviour. The checks on sfondo_grazie and the "fatto" pref stay as they are.